The UI test helpers are missing two things. There is no way to click a control that lacks PerformClick, such as a label, so tests for the main settings form and similar screens cannot press those controls. Separately, when the test driver starts the assembly under Mono, anything the child writes to stderr is neither redirected nor read, so it probably lands in the test runner's own output. Both gaps should be closed so these UI tests can run quietly.

Today the Ui module can find an MDI child by type and read data files. Buttons and menu items can be pressed with PerformClick, but labels and other plain controls have no public way to raise Click. The shared Ui module is the natural home for a generic Click(Control) helper. It calls the protected Control.OnClick through reflection, using NonPublic and Instance binding flags and passing EventArgs.Empty. This fires the same handlers a real click would. The alternative, adding test-only public methods to the forms, would change production code just to serve tests. Reflection on Control itself, rather than on the concrete type, also works for any derived control.

Driver.Run starts mono with stdout redirected and reads it to the end before waiting up to 60000 ms. Stderr is not redirected, so whatever the child writes there goes wherever the inherited stream points. I will redirect stderr too. Then I must drain it asynchronously with BeginErrorReadLine. If stderr is redirected but never read, its pipe can fill and block the child while I sit in ReadToEnd on stdout. The result should stay the same: only stdout comes back, and the wait assertion still applies.